The connection-settings code is tidy enough to work, but it reads poorly. The byte-size validator is named `ValidRate`, as if it checked a baud rate. That makes the validation block look like it validates rates twice. Some out-variables carry odd numeric suffixes, and an unused IP out-variable clutters the TCP check. I want these names to say what they mean and nothing about behavior to change.

In the settings parser, the TCP branch pulls the port into `tcpPort2`, and the serial branch pulls the baud into `baudRate2`. The "2" suffixes are unclear and add nothing. These are local out-variables, so I can name them `tcpPort` and `baudRate`. That assumes no other local in those scopes already uses those names, which I still need to confirm before building. The validation method parses `TcpHostAddress` into an `IPAddress ip` that is never read, so a discard `out _` states the intent better. The `IPAddress.TryParse` result still goes into `result` exactly as before.

The main fix is `ByteSizes.ValidRate`. It sits right under `BaudRates.ValidRate`, and that makes the byte-size check read like a second rate check. I'm renaming it to `ValidSize` rather than adding a wrapper and keeping the old name. A wrapper would leave the misleading name in place. Because the method is public static, every other caller also needs updating, so I'll search the project for `ByteSizes.ValidRate`. The method body is unchanged: it still checks membership in 5, 6, 7 and 8. A test should pin that `ValidSize` accepts those four values and rejects values such as 4 and 9. It should also confirm that parsing and validating TCP and serial strings give the same results as before.